The code that builds the per-device action table in PeripheralMain uses cryptic local names such as pdt, ppt and sdic for the targets and dictionaries it creates. Readers have to work out from context that these are a button target, a pad target and a per-device map from command to target. The same kind of opaque naming appears in the pad target's command parsing, where a string of hex characters is called cmdInt. I want these locals renamed so each name says what the value is. Behaviour, logging and the resulting table must not change.

In the registration loop, each command goes into a nested dictionary, actions. The outer key is device.deviceName and the inner key is either cmd.commandMessage for buttons or kPadKeyName for pads. When a device has no entry yet, the code creates a PeripheralButtonTarget or PeripheralPadTarget, sets handle from key.handle, puts it in a fresh Dictionary<string, IPeripheralTarget> and adds that dictionary under the device name. When the device exists but lacks the key, it adds the target to the existing inner dictionary. The locals carrying these objects are pdt, ppt and sdic. Nothing in those abbreviations tells a reader which is a button and which is a pad, and sdic gives no hint that it is the per-device action map.

The plan is a pure rename: buttonTarget for the button locals, padTarget for the pad locals, and deviceActions for the new inner dictionary. Each of these is declared inside its own branch block, so reusing the same name across the if and else-if branches does not clash. I could also pull the two near-identical branches into one helper that gets or creates the inner dictionary. That would touch control flow, though, and the goal here is readability with no behavioural risk, so I keep the structure as it is. I also leave the Debug.LogFormat calls alone, including the fact that one pad branch logs padMiniValue and padMaxiValue while the other logs the raw range strings. Aligning those would change output, which is outside a rename.

In PeripheralPadTarget.AnalysisCommand, the string built by picking characters at the dataFormat indices is called cmdInt. It is not an integer but a run of hex characters, which FormatOx then converts. Renaming it to cmdHex removes that misleading hint. currentInt really is an int after Clamp, so it keeps its name.

Because only local identifiers change, there are no callers to update and no serialized names involved. A test should confirm that registering a button command and a pad command for a new device, and then for an existing device, gives the same actions layout as before. That means the same keys, target types and handle values. AnalysisCommand should also return identical results for a sample command string.